The loop variables in BayerGR8To24Rgb are named backwards: "y" walks across columns and "x" down rows, and the doc comment has to warn readers about it. Rename them so the names match their axes and the warning can go, with no change in output.

Right now BayerGR8To24Rgb has an outer loop over y from 1 while y < width - 2, stepping by 2, and an inner loop over x from 1 while x < height - 2. It calls bayer_bilinear(pData, packedPtr, width, y, x). One sentence of the summary comment exists only to explain that y is really a column index passed as the column argument and x is a row index. That is a trap for anyone reading or changing the loop, so the fix belongs in the names, not in a comment.

I swap the names everywhere together. The outer loop becomes x bounded by width - 2, the inner becomes y bounded by height - 2, and the call becomes bayer_bilinear(..., width, x, y). The argument positions and values stay exactly as they were, so the output should be identical, including the unvisited edge pixels that stay black. I keep the sentence about black pixels and drop only the naming warning. A regression test should demosaic a small non-square buffer before and after and compare the bytes exactly, so a swapped bound or swapped argument would show up.